When the online licence revalidation comes back as not allowed, the status text in the UI is not updated with the reason. It keeps showing the earlier local result. The user should see the outcome of the online check, including its reason, in the same place they already look.

Right now, when onlineValidation is set and results.canRender is true, the validation code calls boss.revalidateLicenseOnlineAndTakeAction() without passing a callback. It then invokes onValidation with the local result. The online path can retry, sleeping 1000 ms between attempts up to maxTries. When the result is not allowed, it only calls turnAutoStartOff, and only when action >= 0 and settings.watchWorkFolder is set. The reason never reaches the UI callback.

I will add an optional onValidation parameter of type Func<License, string, string> and pass it along in the retry recursion. When res is not allowed, it is invoked with license.getActiveLicense() and res.reason. The parameter has to sit before the [CallerMemberName] and [CallerLineNumber] parameters so the retry call can pass it by position, and I will pass it by name at the call site.

A callback fits better than a return value because the method is void and calls itself on retry. One ordering point still needs a look. If this call is synchronous, the unconditional onValidation call that follows it may overwrite the online reason with the local text.

Tests should check three things. A rejected online result invokes the callback with the reason. An allowed result does not invoke it. Retries pass the callback along.